When a PDF page tile is rebound to a different page, it keeps reacting to events from the page it showed before. Selecting that earlier page can flip the tile's selection state. A tile should follow only the page it is currently bound to.

In OnBindingContextChanged, PdfPageTile subscribes anonymous lambdas to AttachedChanged, ImagePathChanged, SelectedChanged and PageNumberForDisplayChanged on the new PdfPage. It never unsubscribes them. After a rebind, the old page still holds handlers that write Selected, update colours and post image or number updates onto this tile. Rebinding to the same page also stacks duplicate handlers, and the existing comment already says so. Anonymous lambdas cannot be removed later, so I'll keep each handler in a field.

At the start of the method, while PdfPage still points at the old page, I remove all four handlers. Then I assign the new context and subscribe fresh handlers, storing them in those fields. I prefer this to weak events or a page-side "owner" check because it stays local to the tile. Removing a null handler is harmless, so the first binding is fine. A null new context leaves the tile subscribed to nothing.

The test should bind a tile to one page and then rebind it to another. Setting Selected on the first page must leave tile.Selected false.